Saving the cleanup settings does not round-trip. Some of the attribute and element names used for cleanup items are not valid XML names, so writing can fail or produce a file that does not read back. Nested groups and directory items (path, remove flags) and profile names must survive a save and reload with their values and positions intact.

Here, `ReadXml` and `WriteXml` pass raw strings to `GetAttribute`, `ReadBoolValue` and `WriteAttributeString` as attribute names. These include `PathName`, `Remove` and `RemoveContent`, plus the base item's ID, Name, Enabled and Description. Several of these names are single characters or character runs that are unclear as names, and some are probably not legal XML name characters. Writing them can throw, or the reader may not find them. I will run every name through `XmlConvert.EncodeLocalName` on both the write and read sides. That keeps the existing logical names while producing valid XML, and it needs no format redesign. The encoding must be identical on both sides, or values silently come back as null or defaults.

Other files need the same treatment: the base item class, the profile group (which needs `using System.Xml`), and the group reader. In the group reader, the end-element check compares against a different character than the one the writer emits for the items element, so I will align the two. An empty items list written with `WriteEndElement` self-closes and yields no EndElement node, so the writer should use `WriteFullEndElement`. A test should cover three things. It should save a nested group followed by a sibling item with non-default flags. It should also set a profile name. After clearing the cache and reloading, it should assert that counts, paths, descriptions, booleans and placement all match.